With a TokenCredential, the blob store's service client points at the container address instead of the storage account, so account-level operations go to the wrong place. Separately, downloading a file to a bare file name with no folder fails instead of writing the file to the current folder. Both should just work: the account client should address the account, and plain names should be accepted.

In the token path the Client getter builds the BlobServiceClient from StorageEndPoint. That is the base endpoint plus the container name, which suits the container client but not a service client. A service client needs the account URI. The class already keeps the base endpoint in _StorageEndPointBase, so I pass that to the BlobServiceClient constructor. I don't strip the container segment off StorageEndPoint, because that would depend on how the URI is formatted. The container client keeps using StorageEndPoint. I also update the header comment to say which endpoint each client targets.

VerifyTargetDir calls Path.GetDirectoryName. For a bare name like "x.csv" this returns an empty string, so the Directory.Exists and CreateDirectory calls do not behave as intended. That probably makes DownloadFile hit an exception and report failure. I skip creation when the directory is null or empty, which also covers a null return. Tests should pin three things: a token-built storage's Client.Uri equals the account URI, and downloading to a plain unique name returns true with the right contents. A third test checks that StorageEndPoint follows a change to the config's UserContainerName. That relies on the config's blob endpoint now being rebuilt on every read.